Map images exported as PNG should be complete, well-formed files that end with the standard closing chunk. Strict image readers and downstream tools reject truncated or malformed PNGs, so the export endpoint's output must be checked for this and kept that way.

The existing tests in this fixture load exports and tiles as Bitmap objects through the Image helper. That only shows a decoder can render the data. Many decoders tolerate a missing or broken end chunk, so a stream that is cut short or badly finished could still pass. I want a check on the raw bytes instead. I fetch Map + "/export" with f=image, a 400×400 bbox and size, format=png and transparent=true via Site.GetBytes. Then I assert that the last 12 bytes are the IEND chunk: a zero length, the type bytes 0x49 0x45 0x4E 0x44, and the fixed CRC 0xAE 0x42 0x60 0x82.

Comparing png.Skip(png.Length - 12) with Is.EqualTo pins the exact ending. It also catches trailing junk after IEND, not just whether IEND appears somewhere. I use transparent=true because it is probably the path most likely to go through a different encoder setting. No production code changes with this, so the test guards the current behaviour. Skip needs System.Linq, which still needs a look in the file's using directives.